If a saved vehicle's model no longer exists in the game, for example because an add-on was removed, loading saves at startup hangs forever and the mod never finishes starting. Loading should skip that vehicle and keep its save file, so the rest of the mod still works.

When recreating a saved vehicle, the code calls World.CreateVehicle and loops for as long as it returns null. The loop assumes a null result only means the model isn't ready yet. For a hash the game has no vehicle for, CreateVehicle always returns null, so the loop spins within the tick and Start never returns. I'll make the retry also depend on new Model(gvv.ModelHash).IsVehicle, so only a real model that is still loading keeps it going. If the result is still null after that, the method returns early. I won't delete the record or its file, because a user may reinstall the add-on.

The test takes the single saved record, rewrites its ModelHash to 12345, and runs Start on a task with a 5000 ms timeout. That way a hang fails the test instead of blocking it. It then checks that no vehicle appears, that the file still exists, and that saving a new vehicle with F9 still works afterwards.